Saving an existing financial project group can lose it. The old group is deleted before the new one is written, so if the write fails the group is gone for good. A failed save should leave the existing group in place.

Today the save path checks whether group.SysNO is non-empty. If it is, it calls FinancialProjectGroupManager_bs.Delete on that SysNO and then calls FinancialProjectGroupManager_bs.Insert(i) as a separate step. Nothing ties the two together, so an exception or failure inside Insert comes after the delete has already gone through, and the user loses the group. The cleanest fix here, without adding a transaction across both manager calls, is to reverse the order. I insert i first, then delete the old SysNO only if group.SysNO.Length > 0. Now a failed insert throws before any delete happens.

The tradeoff is that if the delete fails after a good insert, both copies exist for a short time. That is a duplicate that can be cleaned up, not lost data. I still need to check that Insert gives i a new SysNO rather than reusing group.SysNO. If it reuses it, deleting afterward would remove the row I just wrote. I will update the comments to match the new order. Tests should cover three cases: a forced insert failure leaves the original group untouched, a normal save of an existing group leaves exactly one group, and a new group with an empty SysNO triggers no delete.